When I export a starred test whose data requirement report name contains a wildcard such as "Invoices of {entity}", the wildcard dialog asks for a value, but what I type in its first row does not reliably end up in place of the placeholder in the exported text. The export should write "Invoices of Acme" where I typed "Acme". Ordinary words that happen to match the wildcard's name, like "entity" in the description, must be left as they are. Otherwise the exported requirements read wrongly.

The replacement helper in the panel walks the dictionary of wildcard values. For each entry with a non-empty value it calls str.Replace(current.Key, current.Value). The key is probably the bare wildcard name, so this swaps every occurrence of the word, not the placeholder. "Invoices of {entity}" would keep its braces around the value, and "Every invoice the entity posted" would have its plain word "entity" rewritten. The fix is to replace "{" + key + "}". I prefer that to storing keys with braces, since the comment and other callers treat keys as names. The comment about chained replacement should then speak of another wildcard in braces rather than another key. Empty values are still skipped, so their placeholders stay as written.

The dialog is the second problem. In ReplaceWildcardsForm the designer-built first row has controls named txtDefaultValue, checkboxForReplacement with an empty Tag, and lbWildcardDefaultValue. Rows added for further wildcards are probably looked up by a name with an index suffix, so the first row's text is likely never read back. I will rename them to txtDefault0, checkboxForReplacement0 with Tag 0, and lbWildcardName0 to match that scheme. I still need to check how the form builds and reads its rows to confirm those names.

The test sets up a starred test with every details text set to an empty string and adds a requirement "Invoices of {entity}" with the description "Every invoice the entity posted". It types "Acme" into the dialog's first row, clicks OK, and picks the current workbook. It then asserts that the written cell starts with "Report: Invoices of Acme; Description: Every invoice the entity posted; Required fields: Vendor;". That pins down both the braced replacement and the untouched plain word.